The zip code formatting helpers in the SelvoNor namespace keep their working character buffer in a variable named `phonenum`, probably copied from phone number code. Anyone reading the zip formatter and unformatter is led to think they handle phone numbers, which makes the code harder to follow and easier to misuse or "fix" wrongly. Please rename the buffer in both routines so it clearly describes zip code characters. Behaviour must stay exactly the same: the same inputs give the same formatted or unformatted output.

Both the formatter and `unformatnum` copy the input string into a char array through a `StringReader`, then loop over that array with a `StringWriter`. In the formatter, a length above 5 and below 10 writes a dash before the sixth character. A length of exactly 5 copies the characters as they are. Any other length gives an empty string. `unformatnum` writes every character except '-'. All of this is correct. The only problem is that the array is called `phonenum`, which contradicts the surrounding comments about zip codes.

I'm renaming it to `zipchars` in both methods. The name says what it holds, a buffer of zip code characters. I'm leaving the logic alone on purpose. The StringReader copy could be replaced by `ToCharArray`, and the empty `if (chara == '-') { }` branch could be simplified. Either change would mix a behavioural edit into what should be a pure naming cleanup, so I'm keeping this one strictly to the rename.

The variable is local to each method, so nothing outside them refers to it and no other code should need updating. Only this file is changing, and I should still check whether other files rely on any phone-number wording that ought to match. A test should pin down the existing behaviour so the rename is provably neutral. "221234567" should become "22123-4567", "22123" should stay unchanged, a four-character input should give an empty string, and `unformatnum("22123-4567")` should give "221234567".